The repositories query a table called Person, but the database stores relatives in a table named Relatives. The related-matches (ICW) lookup on the person detail view therefore fails against a real database. It should read from the correct table so the person detail view loads.

The ICW query in PersonDetailRepository pairs each ICWs row with the other person. Whichever of RelativeId1 or RelativeId2 is not @relativeId picks that person, and the query joins that id to a table named Person to get RelativeName. The schema keeps relatives in a Relatives table, so the join targets the wrong table and the query cannot work. The fix is to join Relatives instead. I am not adding a view or alias called Person, because that would keep two names for one table. The columns it reads, Id and RelativeName, stay the same, and the doc comment about rows being dropped should now say Relatives. The inner join still drops pairs whose other person has no row. Rows with null cMs still sort last, and fewer rows than the limit can come back.

The same wrong name appears in the person, search, match-list, ahnentafel owner and profile stats queries, so those have to change together. Any other SQL that still says Person needs a look. A test should seed Relatives and ICWs with the relative in each column and check that the other person's name resolves. It should also confirm that an orphaned pair is skipped.